The filter dialog code in LanlaVo.GUI refers to the timecode and send-to filter editors through old namespace prefixes (UserControlFilterLanlaVo, UserControlBin). Those editors now live in the LanlaVo namespace, so the Status and Log-timecode filter paths no longer compile. They should build and behave as before: Log-timecode columns switch into logging mode, and Status columns get their target choices.

When the filter form is built, this code casts the filter control instance in two places. For Timecode columns whose name starts with "Log", it checks for UserControlFilterLanlaVo.UCFilterTimeCode and sets IsLoggingColumn. For Status columns, it casts to UserControlBin.UCFilterSendTo and assigns the StatusColumn's FilterChoiceValues. UCFilterSendTo is now defined directly in namespace LanlaVo. UCFilterTimeCode has probably moved there as well, though I still need to check that. Since this file is in LanlaVo.GUI, the enclosing LanlaVo namespace resolves both short names without a using directive.

The fix is just to drop the qualifiers and use the bare type names. The logic, the "Log" prefix test, and the 650x435 size for Status stay as they are. I could add a namespace alias instead, but that would keep a reference to namespaces that no longer hold these types. I should search for other code that still qualifies these editors with the old namespaces. A useful test opens a Status column filter and checks that the control receives the column's choice values. It should also check that a timecode column named "Log…" gets IsLoggingColumn set.